String-keyed child collections do not stay consistent as items change. A key normalizer passed to the constructor is not applied to child ids or to the ids given to Get and Contains, so a lookup with different casing misses. A child whose parent key changes to this parent is not picked up. One that leaves this parent stays in the keyed indexes and cached arrays. Keyed lookups and groups keep stale keys, and an item with a new key gets no group. The cached list order is never reset. Children should track their parent correctly without a full rebuild.

Today the constructor stores `childIdGetter` as given, and `Get`, `Get(id, out item)` and `Contains` pass the caller's id straight to `_Lookup`. `KeyNormalizer` is documented as identity by default, but nothing shown here applies it. A collection built with, say, a lowercasing normalizer still indexes children under the raw id. I will wrap `ChildIdGetter` once so every stored key is normalized, with a null id becoming an empty string. I will also normalize the argument in the three read methods, so reads and writes use the same form of the key. Wrapping at the constructor is better than normalizing at each call site, because Create, the batch Create, `OnMasterCreate` and `OnMasterUpdate` all go through `ChildIdGetter`.

Once null maps to the empty string, an empty key could land in `Lookup` through Create. The comment I am adding says a rebuild leaves such a child out, so Create, the batch Create and `OnMasterCreate` should skip `Lookup.TryAdd` when the id is empty. Create and the batch Create still call `Lookups.OnCreate` for such a child. `OnMasterCreate` checks the empty id together with `IsMatch`, so an empty-id child skips both `Lookup` and `Lookups` there.

`OnMasterUpdate` is the main gap. For a matching item it only calls `Lookups.OnUpdate`, even when the item has just moved into this parent and is not yet in `Lookup`. For a non-matching item it only calls `Lookup.TryRemove` and leaves the keyed indexes and the arrays stale. When an item matches but is not among `Lookup.Values`, I will send it through `OnMasterCreate`. I check by instance rather than by key because the key itself may be what changed. When a non-matching item is actually removed, I will call `Lookups.OnDelete`, `InvalidateArrays` and `ClearLegacyLookups`, the same cleanup a delete does. The non-ByString collection file needs the same treatment, keyed by `item.Id`.

The nested lookup and group classes need fixing as well. The single-value lookup's `OnUpdate` only forwards to `OnCreateOrUpdate`. I will first check whether the item is stored under its current key, and if it is not, drop whatever entries still point at it. The group index only adds into groups that already exist. `OnUpdate` will pull the item out of every group when it is missing from its current key's group. `OnCreateOrUpdate` will use `GetOrAdd` to start a group for a new key. The standalone `ItemsLookup` and grouped lookup classes get matching logic. In `ItemsLookup`, the multi-key string lookup has to keep keys the item still owns, which needs a `HasKey` check. In the group class, a group lost to another thread's `TryAdd` will now be joined through `GetOrAdd` instead of dropped.

Smaller fixes come along. `GetNextListOrder` reads and writes `_LastListOrder` without a lock, so concurrent creates could hand out the same order. I will take `SetListOrderLocker`, which probably already guards `SetListOrder`. `ClearCache` will null `_LastListOrder` before its early return, so a cleared collection recomputes its order from `Ordered`. `Update` will return the bool from `Master.Update` and skip `Lookups.OnUpdate` when the master update fails. That changes a public virtual signature, so overrides and callers probably need a look.

A test should build a ByString children collection over fruits with a lowercasing code normalizer and a group on the basket name. It should assert that `Get` and `Contains` succeed with differently cased ids. Changing a fruit's basket name should add it to the second basket's children and remove it from the first, including from `Ordered` and any lookup built on the children. A renamed item should be found only under its new key in a keyed lookup, and an item with a fresh group key should appear in that group without a rebuild.